When calibration data read on page 1 finishes with a button success, the device model always jumps back to page 1, even if the status reported that the read failed. A failed read should return the user to page 0 instead of re-showing page 1.

Today the button.Success branch clears CalibrationDataSuccessfulRead_JumpToPage1 and unconditionally calls JumpTo(1), so the newly read point is shown. The button's Success flag only says the action completed. It does not say whether the calibration read itself succeeded. A failure reported through the status still lands on page 1, as if data were read. I need a separate indication of an unsuccessful read that the status handling probably sets. That handling still needs a look to confirm where it is raised.

In this branch I check that indication first. If it is set, I clear it and jump to page 0. Otherwise I keep the existing JumpTo(1). I keep clearing the success flag in both cases, and I clear the failure flag before jumping, so a later page 0 pass does not jump again, matching the existing comment's intent. The Error branch stays as is. A test should pin down three things. Success with the failure flag set goes to page 0 and resets the flag. Success without it goes to page 1. A following pass does not jump again.